UiMgr keeps each player's computed stats (current HP, damage, critical, defense, skill hurt, armor penetration and fighting power) in a public array named `uselessData`. The name is wrong, because this array is the live source that the pet, weapon-select, weapon-upgrade and role-select panels read for the fighting power and attack they display. The tests also assert against it. Anyone reading the code would think the array can be ignored or deleted. Rename it so the name says what it holds, and keep every reader and every test behaving exactly as it does now.

Today `UiMgr` declares `savaData[] uselessData = new savaData[3]`, marked `[System.NonSerialized]`. In `Awake` (or whichever init method that block is), every slot gets a fresh `savaData`. Then `setFightingPower()` runs and `playerOldPower` is seeded from each slot's `FightingPower`. `setFightingPower` loops over the array and fills in `curHp`, `damage`, `critical`, `defense`, `curSkillHurt` and `arp` from `Data.self`, the weapon properties and the pet properties. It then computes `FightingPower` as (curHp*0.5 + damage + defense + arp) * powerCoeffi.

The array is anything but useless. The panels in the PetSelect, WeaponSelect and Weaponupgrade namespaces read `FightingPower` from it for `PowerText`. RoleSelect reads `curSkillHurt` from it as the current attack. The name is simply misleading, and I want `playerStats`, which describes a per-player bundle of derived stats.

I'm keeping this a pure rename. I could also rename the `savaData` struct or class, which has its own odd spelling, or move the computation behind a property or accessor. Either one would widen the change and touch serialization or layout assumptions I'd rather not disturb here. The field stays public, stays non-serialized and keeps its length of 3. All the loops continue to bound on the array's `Length`, so behaviour is identical. `playerOldPower` is still sized from the array and filled the same way.

Every external reference has to move with the field. That means the four panel scripts and the tests in SlipTests and MenuRoleWeaponTests, which index `[0]` and `[1]` and read `FightingPower` and `damage`. Since C# won't compile with a stale name, the build itself catches any reference I miss. Scene or prefab data shouldn't care because the field is non-serialized, though I'll probably grep for any reflection or string-based lookups of the old name to be thorough.

The existing tests should pin down that nothing changed numerically. A player-0 fighting power of 107 in the slip scenario and 92 after selecting weapon slot 1 should still hold. So should the hand-computed formula check (120*0.5 + 26 + 14 + 7) and the damage of 26 for player 0. The pet-bonus delta on player 1 should still match too. The test asserting that the `PowerText` shown in the weapon upgrade panel matches `playerStats[0].FightingPower` confirms the UI still reads from the renamed array.